In the rover movement script, the local strings that collect raycast results are all named `pickUp`. That name suggests collectibles, but these strings only hold concatenated hit names or tags. They are used to decide whether the rover is grounded and whether a wall or drawn line blocks a path. The misleading name makes these checks hard to read and easy to misunderstand when someone later touches collision logic. The variables should be renamed so each one says what it holds. The behaviour of every check must stay exactly as it is now.

Three places in PlayerMovement declare a string called `pickUp` and append to it inside a loop over `Physics2D.RaycastAll` hits. In the grounded check, the loop appends `hit.transform.name` for every hit that is not one of the rover's own parts (the back wheels, the car bodies) or DrawingArea. An empty result then sets `isGrounded` to false. In the other two helpers, the loop appends `hit.transform.tag` for every hit. The first helper returns true if the joined string contains "Wall" or "Drawn". The second returns true only if it contains "Drawn". Nothing here relates to pickups, so the name is simply wrong and makes a reader hunt for a collectible system that isn't involved.

I'll rename the grounded-check string to `hitNames`, because it holds object names, and the two tag accumulators to `hitTags`. This matches the names chosen for the equivalent code in WheelJointBikeMovement (`hitNames`) and Draw (`hitTags`, `joinedTags`), so the three scripts read alike. I could also replace the concatenate-then-`Contains` pattern with direct per-hit comparisons or an `Any` check. That would change matching semantics, though. Concatenated tags can match across a boundary or inside a longer tag. The existing comments already note that "a match anywhere in the joined string counts." Changing that belongs in a separate, deliberate fix, not a rename. So I'm keeping the logic and comments intact and touching only identifiers.

The renames are local variables in method bodies, so no other file depends on them and nothing else must change. No behaviour is meant to change. A test should confirm that the grounded flag still goes false when only ignored parts are hit within 3 units. It should also confirm that the wall/drawn helpers still return true for the same tag combinations as before, including a hit tagged "Drawn".